On the live result item view, SD characters that finish loading asynchronously get initialized with the wrong slot index. They get whatever value the loop index has reached by then. Each loaded character should be initialized for the parent slot it was requested for, so characters appear in their correct positions.

Inside the loop, the code calls PrefabBehaviour.Load<SDCharaView> with tranSDCharaParentList[sdParentIndex] as the parent. It then passes a callback that calls _view.InitSDChara(sdParentIndex). The parent transform is read right away, when the call is made. The index inside the callback is only read when the callback runs. Because the closure captures the variable and not its value, a callback that runs after the loop has moved on reads a later index. The existing comment already notes this. So the view sits under the right parent but is initialized for another slot, probably the last one or one past the end.

The fix is to copy sdParentIndex into a local declared inside the loop body, just before the Load call, and use that copy in the callback. Each iteration's closure then holds its own value. I keep the parent lookup as it is, since that is evaluated at call time. I leave ChangeAnimator and ViewWillApper unchanged. A test should load several SD characters with delayed callbacks and check that each view's InitSDChara receives the index of its own parent slot.